In the shop and special-offer requirement checks, an IsMonthlyPayoutAvailable requirement is judged as a purchased-diamonds check against VIP data, not by purchase age as on the plain character path. Each requirement type needs its own check so offers unlock correctly.

RequirementType pins IsMonthlyPayoutAvailable to 29 and Event to 21. The members after Event count up from 22, so one of them also lands on 29. The shop switch in IsRequirementFulfilled has a case for IsMonthlyPayoutAvailable that calls CheckPurchasedDiamonds, and its comment admits this differs from the character path. That tells me the member sharing 29 is probably PurchasedDiamonds. One label catches both types, and a second label with the same value would not compile.

I'll give IsMonthlyPayoutAvailable 47, the first number none of the members after Event takes (they run up to 46). I won't move it ahead of Event, because that shifts the numbers of the members that follow. The shop switch case becomes PurchasedDiamonds and its comment is updated. I still need to check whether stored balancing data uses the raw number 29 for monthly payout, since that number would now mean the other member. The test should check three things on the shop path. Monthly payout for an offer bought 40 days ago passes. PurchasedDiamonds HigherOrEqual 50 passes with 50 diamonds. Higher 50 fails.